The variable and calculated-cell interfaces in the calculation code are being reorganised, and the parameter-spec info field evaluator no longer fits them. Its kind should be readable through the shared variable contract like every other variable, so the sheet treats it uniformly and the project compiles.

Today `GetCalculatedCells` on this evaluator is bound to `IVariableCell.GetCalculatedCells`. Its `ObjectType`, which returns `CalculationObject.ParameterSpecInfoField`, implements no interface, so the kind is only visible on the concrete class. In the reorganised interfaces, `IVariableCell` is just `IVariableEvaluator`, `IVariableEvaluatorBase` and `IHasDTO`. It declares no `GetCalculatedCells`, so the existing `Implements` clause stops compiling. `ObjectType` now lives on `IVariableEvaluatorBase`, which adds it on top of `ICellBase`'s Id.

I drop the `Implements` clause from `GetCalculatedCells` and keep it as a plain public method. Its behaviour stays the same: it skips and logs a formula with an invalid identifier, and other exceptions propagate. `BomInfoFieldEvaluator` handles it the same way. I bind `ObjectType` to `IVariableEvaluatorBase.ObjectType`. Callers that reached `GetCalculatedCells` through the interface probably need to hold the concrete type now, and that still needs a look. The class-level `Implements` list must include an interface that brings in `IVariableEvaluatorBase`. A test should pin down that `ObjectType`, read through that interface, returns `ParameterSpecInfoField`, and that an invalid identifier still drops only its own formula.